On stocktake lines, the item-type comment says 0 means a sold product and 1 means an ingredient. That does not match how Stocktake_Details.Item_Type is stored, where sold products are 1 and ingredients are 2. Lines can be classified wrongly. The codes should be defined once and used consistently everywhere.

Right now StocktakeLineDto.Item_Type is a plain int. Its comment documents 0 for sold goods and 1 for ingredients, but the values stored in Stocktake_Details.Item_Type are 1 for products and 2 for ingredients. Any code that followed the comment would probably mislabel lines or send ingredient rows down the product path. The root cause is that the numbers are scattered literals with only a comment to explain them. I'll put the two codes in one static class of byte constants, Product = 1 and Ingredient = 2, and point the DTO comment at it. I'm not using an enum because the DTO field stays an int and is probably bound or serialized as a raw number, and constants compare against it without casts.

I still need to check every place that builds or reads Item_Type, such as queries, views, and any 0/1 checks, and switch them to the constants. Tests should show that a product line carries 1 and an ingredient line carries 2, that both sides of the round-trip agree, and that nothing still treats 0 as a valid type.